In GUIScript, the pause and game-over menu textures are filled into their arrays at hard-coded positions 0 to 3. DisplayMenuItems, however, looks up rects and textures by GameMenuItems value. The two only line up because the enum's declaration order happens to match. Comments in both files warn about this coupling. Reordering or inserting a menu item should not silently show the wrong button image, and that warning should no longer be needed.

Start stores resumeTexture, restartTexture, exitTexture and playAgainTexture, plus their hover variants, at literal indices 0, 1, 2 and 3. DisplayMenuItems uses the GameMenuItems value to index rects, textures and texturesOver. So the meaning of each slot is decided in two places. Nothing ties them together except a comment above DisplayMenuItems and another on the enum, both saying the enum order must match the arrays filled in Start. If someone reorders the enum, the Exit button could draw the Resume image, and nothing would fail loudly.

The simplest fix is to index the assignments in Start by casting the enum members: textures[(int)GameMenuItems.RESUME] and so on. Then the enum alone defines the layout, and the ordering caveat can be dropped from both comments. I could replace the arrays with a dictionary keyed by GameMenuItems, but every lookup already casts to int and the rects array is indexed the same way, so that would be a wider change for no real gain.

One edge case remains. The arrays are still allocated with a fixed size of 4, and the rects initialiser has four entries. Adding a fifth enum member would still need those sizes bumped. Sizing them from the enum's length would be a possible follow-up. A test or quick check should confirm that each button draws its own texture and hover texture, even after swapping two enum members.